The login flow has two faults. If loading or saving the option info fails while the login controller is being built, the constructor stops early, but a later call to Run still goes on to take the mutex and start the login as if setup had worked. It should do nothing in that case. Separately, registering a new user does not work properly. The entry dialog cannot be confirmed with OK. Also, the method reports only whether the dialog was confirmed, so a caller treats a rejected name or password as a success. It should return true only when the user confirms and authentication succeeds.

The constructor has several early returns for when the option info cannot be loaded or saved. Nothing records that this happened, so Run has no way to tell a half-built object from a ready one. It goes straight into the Admin Console mutex and the rest of the login. I plan to set a private flag as the very last statement of the constructor, and have Run return at once when the flag is unset. Because it is set only on the success path, every early return leaves it false, including any that get added later. That is simpler than threading a result out of each failure branch, and it keeps the constructor's signature as it is.

In RegisterNewUser, the entry view model closes with OK only when an AdminConsoleEvent handler sets Result_Bool to true. Nothing subscribes to it here, so the dialog probably cannot be confirmed. The view model already validates its own input, so the handler only needs to accept. That view model may be reused across calls. If so, the handler gets added again on each call, which is harmless because it always sets the same value, but I should check how the instance's lifetime works. The current code also discards the return value of ToolAuthentication. I want the result to become true only when ToolAuthentication returns AcWpfDefine.AuthResult.OK, and the doc comment must say so. Callers of RegisterNewUser still need a look to make sure a false result after a confirmed dialog does not send them down the cancel path by mistake.

The using for AcWpfControl.UserControls is unused here and in a sibling file, so I will drop it. Tests should check three things. First, Run returns without acquiring the mutex when construction failed. Second, RegisterNewUser returns false when the dialog is cancelled, false when it is confirmed but authentication is not OK, and true only when both succeed. Third, the dialog can actually close with OK.